When the backpack is full, the Niu panel's GoBtn still takes the player's Bo and shows a prize in Tips, yet no item is added. The player pays for nothing. With a full backpack, no Bo should be charged and no prize should be displayed.

Right now the GoBtn handler in NiuPanelCtrl first checks the Bo balance, then calls Tools.BoTShow(Bo) to charge. After that it picks a random Prop and calls Tools.PlayerGatherTWO. That call stacks the item onto an existing entry, or adds a new slot only if there is grid space. If there is no space it shows hint 673 and silently returns. The panel then updates the icon and sets Tips to the prop name with " x 1" regardless. So a full backpack costs Bo, displays a fake reward, and the account is saved.

PlayerGatherTWO should return a bool, false when nothing was stored. The panel then gathers first and charges only on success. On failure it clears Tips and returns before BoTShow, UpdateAccount and the icon update. A prop that is already held still stacks even when the backpack is full, and that case still succeeds. Callers that pay or consume regardless of the result need the same check: PedlarItem, FarmPanelCtrl.Gather and Raise. A test should fill the backpack (GridNumber 0, empty props), click GoBtn, and assert that Bo is unchanged, no prop was added, the hint is 673, and Tips shows nothing.